Creating a new content file does not give it its own official-content identity, meaning its own GUID, dates and version, or empty mod tables. Each freshly created file should carry a distinct GUID. A mod made for one content should then be refused when published against another content, so mods cannot be applied to the wrong base.

When the storage layer opens a file with OpenMode.Create, it builds the session factory and hands back a SessionFactoryInfo, but it never writes an OFFICIAL_CONTENT row. So a brand-new file has no GUID of its own, and probably nothing lets ModPublicator tell one content from another. I want the Create path to open a session right after the factory is built and call InitDBTables. That fills in the GUID, dates and version and leaves the mod tables empty. Other open modes have to stay untouched so existing files keep their identity. It is also worth checking that InitDBTables probably produces a fresh GUID on every call.

For the test, I create a second content file in Modder mode and close it. I assert that its GUID from SessionHolder.GetDBInfo differs from the GUID of _oc. Then I try to build a ModPublicator that pairs the new file with _mod1. It should throw an ArgumentException whose message contains "Impossible to publish mod.", which proves the mod is bound to its original content.